Right now the loading screen refuses any new load until the new scene has fully faded in, so a scene that wants to move straight on to another scene has its request silently ignored. A request made during the fade-in should be accepted.

At present `loading` is set for the whole coroutine. It covers the fade-out and `Application.LoadLevel(index)`, and it is only cleared after the fade-in loop, together with `GameManager.loading`. `Load` returns early while `loading` is true, so any `Load` call made by the freshly loaded scene during its fade-in is dropped. The flag's real purpose is to guard the pending load. Once `LoadLevel` has been called, nothing is pending any more. So I clear `loading` right after `LoadLevel` instead of at the end, and I leave `GameManager.loading` and the tip reset where they are. I also reword the field and `Load` comments to say "pending". Clearing `loading` mid-fade still drops the load, but only during the fade-out now.

One edge case still needs a look. A second load started during the fade-in could run alongside the first coroutine's fade-in and compete over `alphaFadeValue`. The first coroutine would also clear `GameManager.loading` while the new load is still pending. A test should check three things. A `Load` during fade-in is accepted. A `Load` during fade-out is ignored. Clearing `loading` before `LoadLevel` leaves the screen up.